The dashboard's Just For You tiles need to know whether each tile's view is actually on screen within the section's width. This matters so that a "tile seen" event fires only for tiles that show. Today there is no shared way to decide this. A view that has not been laid out yet should count as seen if it is visible.

The dashboard view-model helpers already hold static utilities such as SetContentWithEmptyView. The new tile code in DXJustForYouSectionViewModel uses the window bounds as the layout width, and a Done(bool isViewVisible) that logs when a tile is seen. Each tile also raises RectChanged with its Rect. What is missing is the rule that turns a rect, a view and a width into "visible". I am adding it as a pure static function next to the other helpers. That way the tile code and any other caller share a single rule, and it can be tested without a running UI.

The rule is as follows. The view must be non-null and IsVisible. A view that is not yet measured counts as shown on IsVisible alone. Otherwise the rect needs a positive width, a right edge greater than zero, and a left edge less than the width. This means tiles scrolled fully off either side count as not shown, and so do zero-width rects. Edges exactly at 0 or at the width count as off screen, and tests should pin that down. Tests should also cover a null view, a hidden view that is not measured, and partial overlap on either edge.